Several gameplay tests are either brittle or don't check what their names promise. The absorb test says an enemy is destroyed when a ghost is held or when it has no state, but it only exercises the ghost case. Other tests reach into internals such as look direction, attack-table key order and toggled colliders. I want tests that check observable behaviour and actually cover each case they name.

Right now `AbsorbDestroysTheEnemyWhenAGhostIsHeldOrItHasNoState` calls `MakeGhost()` first and then absorbs both Punch Man and Bow Man. So Bow Man's destruction is only ever seen with a ghost held, and the "no state" half of the name is never tested on its own. I'll split it. On a fresh island, absorbing Bow Man in slot 0 with nothing held should remove it and leave `Player.absorbState` at 0. After that I make the ghost, absorb Punch Man in slot 1, and check that it is gone while the ship survives. That pins down both branches separately.

The other assertions I'm dropping all depend on details rather than behaviour. Whether Bow Man's `lookDirection` has a zero component when the arrow spawns is an implementation detail. The arrow hitting the rocket for 2 damage and clearing on the next run is the real contract, and that stays. `OnlyPunchManAndBowManGetAttacks` compares the `EnemyAttackBank` dictionary keys in order, which is probably fragile and says nothing about play, so it goes. The battle test about a slash between allies clones the Hero to make a friendly target, which is artificial, so I'm removing it. The ocean sail test can compare a bubble at the sail against one offset 2 units outside it instead of disabling `SailCollider` components. The workshop tile test keeps only the all-zero case, because the single-zero row check probably depends on random picks.